When a USB-PD test case is marked Not Applicable, its description shows enum values such as DP_Capability and DP_Alt_Mode_Device_Type. These values are printed through default enum formatting. They should appear under their declared names, so that reports read clearly and match the same wording used elsewhere in the suite.

In this file the applicability check has two branches. If the DP capability check fails, it sets NotApplicable and writes "This test case is not applicable for DP_Capability : {0}" with spDPCapPortA. If the device-type check fails, it does the same with dpDevTypePortA for DP_Alt_Mode_Device_Type. Both go through string.Format, which calls the enum's ToString. That gives the raw identifier and not the declared name we want in reports. I am switching both arguments to the DeclaredName() extension. The same switch is happening across sibling test files for DP_Capability, device type, TestResult, msgType and TestCaseEnum, so the reports stay uniform. It is cleaner than adding attributes or per-call lookups here.

One edge case is nullability. Another file calls sinkOrSrc?.DeclaredName() because that value can be null. spDPCapPortA and dpDevTypePortA are probably non-nullable enums, but I should confirm this. The -1 and false arguments to UpdateTestDesc stay as they are. A test should put each branch into NotApplicable and check that the description contains the declared name.